When ActionRequired text contains characters like & or <, the XML built for MasterConfigItem (and for other entities' ActionRequired) is malformed or misread, so saves can fail or store the wrong value. ActionRequired should be escaped the same way every other text field already is.

Today this builder writes every other text field through Global.ReplaceSepciaCharacterXML, but ActionRequired is concatenated raw between its tags, and the comment above it even points out that difference. So any reserved XML character in that value breaks the document handed to the database or changes what gets parsed. The fix is to route the non-empty branch through the same helper instead of writing a separate escaping path, so all fields get identical treatment and the stored value is read back the same way. The empty case already emits an empty element, so the helper only ever sees a non-empty string here.

The same raw pattern repeats across many builders (JobTypeDetail, SpecGroupRule, Port, SQCGroup and others), so I'll fix each the same way and rewrite the now-wrong comment. Some of those check only for null, so an empty string reaches the helper; I should check it handles that. A test should feed ActionRequired with &, < and > and confirm the XML parses and the value round-trips.